Comments containing characters such as "&" or "#" get mangled or cut off when posted, because the text is placed into the request URL raw. Search suggestions and feedback text have the same weakness. User text should reach the server exactly as typed.

NewCommentAsync puts newCommentArgs.Content straight into the argument dictionary, and BuidUrlWithArgs folds that dictionary into the query string. A "&" in the comment starts a new parameter, and a "#" starts a fragment, so the server probably receives only "第一次来 " or a broken key. The search-suggestion keywords and the feedback description have the same weakness. The description is already HTML-encoded, but an HTML entity contains "&" and ";", which break the query string just the same. I am encoding at the call site with HttpUtility.UrlEncode rather than inside BuidUrlWithArgs. That helper may also carry values that must not be escaped, and it still needs a look to confirm it doesn't already encode anything, or the text would be encoded twice.

For feedback, the order is HTML-encode first, then URL-encode, so the server still gets the HTML-escaped text it expects. The comment test should post text containing "&", a space and "#", then check that the stored Content reads back exactly as sent. The duplicate-post check returning -400 should keep working.